In the portfolio monitor grid's delete handling, the local variable that carries the focused and selected rows into the DeleteItem request is named `viewAreaInfo2`. That name says nothing about what it holds, and it hides the intent from readers. It should get a descriptive name, with no change in behaviour.

When there is a focused row or at least one selected row, the present code builds a ViewAreaInfo from focusedRow and selectedRows. It uses the layout manager's GroupStyle and ViewAreaType.SymbolCell, and it leaves the two middle arguments null. It then converts that object through ViewAreaInfoProvider.ConvertToMonitorContextInfo with _dataSource and raises MonitorCommand.DeleteItem before returning true. The only problem is the name `viewAreaInfo2`. The "2" suffix hints that another view-area variable is nearby, but it does not say how this one differs. Here the difference is that it is built from the selection.

I am renaming it to `selectedRowsViewAreaInfo`, and the name is used only in the next line, so that is the one place to update. The arguments, the condition, the raised command and the return value stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests of the delete path, covering a focused row only, selected rows only, and neither, should still pass unchanged.